The test helpers that log a user in and format an amount "N0 DA" exist twice: once in the management tests (Gerance) and once in the clinical tests (Poste). The two login versions already behave differently. Poste ignores whether the user is active and cannot grant custom permissions. I want one shared way to open a session and format amounts, available to every test suite, so that the suites stop drifting apart.

Right now Gerance.Connecter looks for an active user of the role unless explicit permissions are given. If it has to create one, it names it "{role} {count}" and uses the given permissions or the role's defaults. Poste.Connecter takes any user of the role, active or not, names a new one after the role alone, and always uses default rights. It also calls SaveChanges unconditionally. Each class also has its own identical Da formatter. I am moving both onto the test base itself as b.Connecter(role, permissions) and a static BaseDeTest.Da, since every test already holds a BaseDeTest and the session service comes from its container.

The merged version keeps the Gerance behaviour: the Actif filter, Actif = true on creation, and the optional permissions string that forces a fresh user. For naming, I use the bare role name when permissions is null, which matches what Poste produced. When permissions are given I add the count to the name, so that several custom users don't collide. Callers in the Gestion, Clinique and GestionParametres tests switch to b.Connecter() and BaseDeTest.Da. Gerance.Ecran now delegates to b.Connecter(). The existing assertions on formatted amounts and on the dashboard figures should pass unchanged, which shows that behaviour is preserved.